When a DownCast in the managed wrappers is given an object of the wrong type, it does not return null. It returns a wrapper around a zero native pointer, so the usual C# null check does not catch it. Failed casts should return null, as .NET users expect.

Right now PrsMgr_PresentationManager.DownCast passes the result of the native DownCast call straight into a new owning wrapper. A failed cast therefore still returns an object, and only its wrapped pointer shows that it is empty. The doc comment even tells callers to check the pointer themselves. That is the problem: `if (x != null)` passes, and the caller goes on to use a wrapper that points at nothing. The same pattern runs through the other DownCast methods, such as GccInt_BCirc, AIS_Point and Geom_Direction, so they all need the same fix.

I'll store the IntPtr first and build the wrapper only when it is not IntPtr.Zero, returning null otherwise. This matches how the generator already handles nullable pointer returns. The pending-exception check stays after the call, unchanged. The doc comment becomes "Returns null when T is not of this type."

A test should pin down three things. Downcasting an unrelated transient returns null. A matching object returns a non-null wrapper. Passing null for T probably also returns null, though that still needs a look at getCPtr.